Selecting a country or a state on this screen refills the next dropdown from the database. If that query throws, the error is swallowed silently: nothing tells the user what went wrong, and the data reader stays open on the shared connection, so later queries on the screen break too. A failed state or city lookup should show its error once and leave the connection usable for the rest of the screen.

In both the country-changed and state-changed handlers, the reader is declared inside the try block, so the empty catch cannot reach it. When ExecuteReader or a later read fails, for example a city lookup on a state name like PUNJAB that more than one country uses, the exception is dropped and any open reader stays attached to the connection cmdR uses. The next command on that connection then probably fails because a reader is still open. I want to declare sdr as null before the try so the catch can see it, close it there if it is non-null and not already closed, and show exc.Message in a MessageBox. I'm not switching to a using block, because the handlers already manage the reader by hand and wrapping the whole read loop would change much more code than the fix needs. The null check covers a failure inside ExecuteReader, and the IsClosed check covers a reader the try block already closed before the error.

The test should set up a duplicate state name that makes the city query fail, set cmbState.Text, and invoke cmbState_SelectedIndexChanged. It should then pin down that a plain scalar query still works on the connection and that exactly one message box appeared. The test inserts the clashing state and removes it in a finally block, so no other test sees that row.